When the bias search stops early because it stalls without reaching the target error, the caller's surface is left as whatever the last attempt produced, not the best result that gets returned. The same happens when iterations run out and the best result already meets the target. The surface should always match the returned best values.

Right now, after the loop, I only reapply the bias when three things hold: maxedOutIterations is true, bestSoFar.iError is still above targetImportError, and bestSoFar.iError differs from state.iError. So there are two gaps. If the search ends through convergedButNotWellEnough, nothing is reapplied, even though the last surface may come from a worse attempt. And if we hit the 50-iteration cap with a best that is within target but is not the last thing tried, the target check skips the reapply too.

The fix is to reapply whenever we exit by either route and the best differs from the last attempt. So the condition becomes maxedOutIterations OR convergedButNotWellEnough, together with the iError inequality, and the targetImportError clause goes away. I'm keeping the inequality because it skips a redundant apply when the last attempt already was the best. I also need to check that state.Bias really holds the best bias at this point, since the comment promises the best bias is applied. A test should cover a stalled search and a capped search whose best lies within target but came before the last attempt. In both cases it should check that the surface matches the returned values.